When a query text or a database error message contains a curly brace, the SQLite data layer fails in its own logging instead of running the query or reporting the real error. Callers get a formatting failure in place of the SQLiteException. Queries with braces in literals should work, and database errors should reach the caller unchanged.

The data layer hands raw text to `_tracer` as the format string. `TraceVerbose(query)`, `TraceVerbose(sqlCmd.CommandText)` and `TraceInfo(ex.Message)` in the rollback handlers all do this. The tracer probably runs its first argument through composite formatting. So a literal such as '{none}' in a SELECT makes tracing throw before the query runs. A syntax error whose message quotes a brace makes the catch block throw a new exception, which replaces the SQLiteException before `throw;` is reached. Escaping braces at each call site would work, and so would making the tracer skip formatting when no arguments are given. But the tracer may be shared, so the fix with the least reach is to pass a fixed "{0}" format and the text as its argument. Every such call in this class gets that treatment. Whether `TraceVerbose(ex.StackTrace)` needs the same treatment still needs a look.

The tests should pin down both paths. The mapped `Query` with a WHERE clause containing '{none}' should still return the same three rows. `QueryNoResult("UPDATE items SET amount = {{")` should surface as a `SQLiteException` specifically, not just any exception. That is why the test file needs System.Data.SQLite.